IsFormatted fails when it checks a drive letter that belongs to a drive with no media, such as an empty card reader. It should report false for a drive that is not ready instead of failing, so that checking a name never breaks on empty removable drives.

IsFormatted walks every entry from allDrives, removes every occurrence of a resource string from each Name, and compares the result with driveName. On a match it reads DriveFormat, lowercases it and checks it against three resource-string formats. DriveFormat throws when the drive is not ready, and an empty card reader or optical drive with no disc is exactly that case. So a matching name on such a drive does not give false. It fails the call. The doc comment already promises false for the unmatched and wrong-format cases, and a not-ready drive belongs with them.

I'm going to add val.IsReady to the name comparison so a drive with no media is treated as not matching. I'd rather do that than wrap the DriveFormat read in a try/catch, because the check says plainly what we mean and skips the exception path. With the check beside the name test, the loop simply moves on, and the method should fall through to false. Whatever follows the loop still needs a look to confirm that. I'll also update the summary to name the not-ready case.

A test should show that a matching but not-ready drive returns false without throwing, and that ready drives keep their current result.